The catalogue store, the persistent job store and the clone service each sit in one very large source file mixing unrelated concerns, which makes them hard to read and review. Split them by concern, with no change in behaviour or stored data.

In this part of LocationAwareCatalogStore, SaveJobItemAsync is a private static helper. It takes an open connection and transaction and upserts a job item row, leaving created_at_utc out of the update so the first save's creation time survives. Once the checkpoint, clone and rename code moves into its own partial file, nothing left here appears to need ArchiveWitness.Infrastructure.FileSystem, so I drop that using. That is worth confirming with a build, since any remaining reference would break.

Other partials of the same class can already call a private member. So the reason to widen SaveJobItemAsync to internal is probably that another type in the assembly now needs to write job items inside its own transaction. The SQLite job store is a likely caller, but I still need to check. Internal keeps the helper shared within the assembly and avoids a second copy of the upsert SQL drifting apart from this one. Tests should confirm that saving the same item twice keeps the original created_at_utc. They should also confirm that a content checkpoint commit writes the file outcome and its job item together or not at all.